Doc comments across the Buddies.Data namespace, including the ArchiveAlerts class, are full of internal ticket tags like "(BD-136)" and "(BD-146)". Outside the tracker these mean nothing to a reader, they clutter the summaries, and they go stale. Strip those references so each comment just says what the type or member does, with no change in meaning or behaviour.

In ArchiveAlerts the summaries carry tracker tags. The class header opens "LIVING PRESENCE (BD-136)". The Count summary ends with "(BD-146)". The _changed counter's note says "(BD-152)". The Close summary, which covers clearing one id or every alert when passed 0, has "(BD-146)" at the end of its first sentence, before the period. I want each tag gone and the prose around it kept. Where the tag sits just before a sentence's period, for example "EVERY alert in the set (BD-146). Counted once", I have to make sure the period and spacing still read cleanly once it is out.

I'm doing the same sweep across the other Data types: HomeMoveParts, ArchiveSlot, ParcelLine, ServerPaid, WallState and the rest. That includes the one trailing line comment on DecorRow.Fav. I'm not moving the tag meaning into new words. The summaries already describe the behaviour, like the one-way latch, the exclusive cohorts and the change counter, and adding text would only mean more to review. Only comments change here, so there is nothing runtime to test. A grep for "BD-" across the project should come back empty afterwards, the build should succeed, and any XML doc output should still be well-formed where the `<see cref>` tags stay next to edited text.